The parameter of ShouldShowNotice, which takes the launch argument, is named hsebArg. The leading "h" is unclear and suggests the argument is only ever one specific kind. Give it a plain, accurate name so the duplicate-launch notice logic reads clearly, with no change in behaviour.

ShouldShowNotice takes the launch argument as hsebArg. Under the Gate lock it increments _attempts and compares the argument case-insensitively with _lastNoticeArg. It suppresses the notice when the argument repeats inside the NoticeCooldownSeconds window. Otherwise it stores the argument and the timestamp, then logs. The "h" prefix is unclear, and the method treats the value as any SEB argument, so sebArg describes it better.

This is a pure rename, so I only touch the signature and the two places that read the parameter: the string.Equals comparison and the assignment to _lastNoticeArg. C# callers pass it positionally, probably, so they need no change, though I should check for any named-argument calls using hsebArg:. The XML doc comment may mention the old name and also needs a look. Existing tests of the suppression and cooldown behaviour should still pass unchanged, which pins down that behaviour is preserved.